This class checks for foreign-currency use and decides when to show the exchange-rate panel. It still hard-codes -1 as the "no currency / retail" marker in several SQL filters and in two comparisons, even though the project already has a named constant for that marker. If the marker's value or meaning ever changes, these spots would quietly disagree with the rest of the code. All of them should use the shared definition. The generated SQL and the on-screen behaviour must stay exactly as they are now.

The class uses -1 as a raw number in two forms. In the foreign-currency checks, it builds SQL strings that end in "currency_id not in (<primary id>,-1)". There is one such check for suppliers in customer_supplier, one for goods on currency_id_purchase, one for non-reserved customers in customer_supplier, and one each for sb, sq and so. Separately, the exchange-rate panel logic hides spExRateAndEdit when moCSCurreny.CurrencyID == -1 or equals the primary currency's id. The multi-currency query summary also checks whether colTemp[0].CurrencyID == -1, and if so shows the primary currency instead. The comments next to these spots say -1 means retail, or a customer_supplier row with no currency. So it is a sentinel with a single meaning, repeated by hand in eight places.

The trouble is not wrong behaviour today. The meaning lives only in comments, and nothing ties these literals to whatever the rest of the code treats as "unspecified currency". gConst already holds shared values such as TYPE_SUPPLIER and TYPE_CUSTOMER, and I'm relying on it already defining CURRENCY_ID_UNSPECIFIED, because nothing outside this class changes. Before I start, I need to check that this constant's value really is -1. If it isn't, the refactor quietly changes which rows count as foreign-currency use.

In the SQL, I'll build the value from gConst.CURRENCY_ID_UNSPECIFIED.ToString(), the same way TYPE_SUPPLIER and TYPE_CUSTOMER are already put into these strings. For an int equal to -1, ToString gives "-1", so each query string comes out the same, character for character. I'm keeping the current concatenation style and not moving to parameters. That would be a bigger change that touches MysqlClass.ExistedData's contract, which is out of scope for replacing a magic number. The two comparisons become straight equality checks against the constant.

The alternative I'm rejecting is to add a local constant or a helper in this class that builds the "not in (...)" fragment. A local constant would just create a second source of truth next to gConst. A helper would be tidy, but it changes the shape of every query. It would also make it harder to compare the result against the current strings to confirm nothing moved. One shared constant, used the same way as the existing type constants, is the smallest consistent change.

Edge cases. If the primary currency's own id were ever -1, the list would hold the same value twice, just as it does now, so nothing changes there. The retail path in the summary code still sets oCurrency.CurrencyID to the primary currency and leaves HasMultiCurrenciesInQuery false. The surrounding comments still say "-1", which is still true, so I'll leave them. I also need to search the rest of the project for other literal -1 currency checks. This class is probably not the only place that uses the sentinel, and any leftovers are worth a follow-up.

A test should pin down that each foreign-currency query string is identical before and after, given a fixed owner id and primary currency id, including the "limit 0,1" suffix. It should also check the visibility rule. spExRateAndEdit must be hidden for the unspecified currency and for the primary currency, and shown for any other currency. Finally, a single unspecified currency in the query results must still show as the primary currency without marking the query as multi-currency.